When a user edits a medium that comes from the media database's added list (for example, tweaking an adjustment value in the confirmation mode of the new-media form), saving the change does not work. Those media live in the type-3 medium library, but the save path only knows the type-2 library. An update on such a medium is either refused as though it did not exist or written to the wrong library, so the edit is lost on the next start. Edits to added database media should be stored where they belong and should survive a reload from the printer. Separately, tray 212 (the long-sheet deck) should count as a deck when deciding whether a tray can feed a medium.

Today registerMediaToMediaLib builds its pre-check and its payload entirely around catalogType2. For UPDATE it returns FAILED_EXISTED when catalogType2.getMedia(localID, originalID) is null. It always builds a CpcaAtt00351_MediumLibraryType23 attribute. Afterwards it refreshes the type-2 catalog with updateType2MediaCatalogByMediaLib. A medium that exists only in the type-3 catalog, meaning a medium added from the media database, therefore cannot be updated. That is the whole cause: the method assumes every user-editable medium is type 2.

I add an isType3 decision up front. It holds only for UPDATE, when the medium is missing from the type-2 catalog and present in the type-3 catalog. I keep the decision narrow on purpose. ADD and DELETE keep their current semantics, and any medium found in type 2 still goes to type 2 even if it also shows up in type 3. The FAILED_EXISTED check is relaxed only for the type-3 case. For the payload I use the shared base CpcaAbsAttMediumLibrary3List16, choosing CpcaAtt00352_MediumLibraryType33 for type 3 and otherwise keeping the type-23 attribute. This lets the same ToMediumLibrary3 conversion and set-list plumbing be reused instead of being duplicated into a second method. I still need to confirm that the type-33 attribute accepts the same element shape.

For the reflection step after a successful write, the type-2 path includes LocalID handling for ADD. None of that applies to a type-3 update, so I return early. Before returning, I clear catalogType3's list and rebuild it with createMediaCatalogType3ByEngineInfo. That way the in-memory catalog matches what the engine now holds. Clearing first matters, or the rebuild would probably append duplicates.

A test should take a known added-database medium from the type-3 catalog, bump an adjustment parameter, and update it. It should then clear and rebuild the type-3 catalog as a restart would, check that the new value reads back, and restore the original value afterwards. Independently, CanFeedFromTray should treat tray 212, the long-sheet deck, as a deck alongside 141, 142 and 161–166. Inserter restrictions stay unchanged.